Exporting External Statements to Excel leaves the grid in a broken state. When the data spans more than one page, the export fetches every row, but afterwards the grid no longer pages the way it did. It stops showing the page the user was on and keeps asking for every row on later refreshes. The export should still contain every row. The grid should keep its page size and current page as if no export had happened.

Today, when `TotalCount` is greater than the number of loaded rows, the export path writes the total into `TransactionSummaryGridFilter.PageSize` and resets `PageNumber` to 1 on the grid's own filter, then refetches. That one filter object drives the grid, so the export changes the grid's paging state. The grid keeps the widened size, jumps back to page one, and every later refresh pulls the full list. `TransactionSummaries` is also left holding every row, so the grid no longer shows the page it had. I'll build a separate filter for the export. It copies office, ref id and type, the date range, global search and sort, and takes the total as its page size and 1 as its page. I also save the current page rows and put them back once the export data has been read.

The export rows are taken from `TransactionSummariesGridView.SortedDataSource`, so they follow the grid's sort. The grid probably only picks up a new list when it renders. That means I need an `InvokeAsync(StateHasChanged)` after the refetch, before reading the sorted view, or the export would get just the one page. The existing finally-block render then draws the restored page. If nothing is loaded, or everything fits on one page, no refetch happens and the current rows are exported directly.

The test should load 12 rows with a page size of 10 and move to page 2. It should then check that the export receives all 12 rows, that page 2 still shows "Ext 11" and "Ext 12", and that going back to page 1 shows exactly the first ten. Finally it should check that no error toast appears.